Sessions running on a long-lived process misbehave when Environment.TickCount wraps around, which happens roughly every 24.9 days. Around that point the receive timeout, the heartbeat interval check and the server's disconnect-echo timeout can fire spuriously or fail to fire, so healthy connections get dropped or dead ones linger. The timing checks in the server-side session and in the client-side session code should measure elapsed time correctly across the wrap. A dropped or stuck connection should be explained only by the real silence or delay, not by how long the process has been up.

Each timing check currently has the form "last tick plus interval is less than now". The operands are lastReceiveTickCount_ with receiveTimeout_, lastSendTickCount_ with clientHeartbeatInterval_, and disconnectTickCount_ with server_.options_.DisconnectTimeout. Environment.TickCount is a signed int. Near int.MaxValue the sum overflows to a large negative number and compares as already expired, which gives a false timeout or an early heartbeat. Once TickCount itself has wrapped negative while the stored tick is still positive, now compares as earlier than the deadline for a long stretch, which delays the timeout. The comment in the Initializing case already admits this.

I'll rewrite every check as "now minus the stored tick is greater than the interval". Under unchecked int arithmetic the subtraction wraps, so it gives the true elapsed milliseconds as long as the real gap stays under about 24.8 days, far longer than any of these timeouts. I'm keeping int rather than moving to Environment.TickCount64, because the stored fields and every writer of them would have to change too. The subtraction form fixes the bug without touching the session state. The project is probably not built with checked arithmetic, but I should confirm that, because a checked context would throw at the wrap. I'll update the comment to describe the wrapping difference. The strict "greater than" keeps the boundary behaviour the same as the old strict "less than".

The client-side session repeats the same pattern for Initializing, Active and Finalizing, and for its heartbeat against serverHeartbeatInterval_. It needs the identical rewrite so both ends agree. A test should pin down both edges. A stored tick just below int.MaxValue with now just past the wrap must report a small elapsed time and not time out. An elapsed time beyond the limit across the wrap must still trigger the timeout. That probably means making the tick source injectable, or at least testing the comparison in isolation.